The attendance web handler still calls the old ZENRERO-prefixed managers: error codes, game document, statistics, resource manager and the lobby scene component. The rest of the client is moving to the NGC prefix. The error-code manager class, for example, is to become NGCErrorCodeMgr. This handler should use the NGC-named counterparts so it compiles and behaves the same as before. The goal is that attendance data is still stored, the title-screen placement still shows, and the lobby still loads afterward.

NGCWCFWebAttendance parses the result into NGCWCFWebResultAttendance. On an error code of NONE it stores webResult.Attendance on the game document's AttendanceData and calls ShowPlacement for DefineStatistics.Placement.TitleScreen with LoadLobbyScene as the callback. Other codes go to the error-code manager's Process, and a parse failure goes there with DB_ERROR_CODE.PARSE. LoadLobbyScene asks the resource manager to load the SCENE_LOBBY set with ComZENREROSceneLobby.LoadResultScene, but only when TutorialMgr says the in-game tutorial is not active. Every one of those managers and the lobby scene component carries the ZENRERO prefix. The error-code manager is being renamed to NGCErrorCodeMgr, so the old references will probably stop resolving.

The fix is a straight rename of each reference to its NGC equivalent: NGCErrorCodeMgr, NGCGameDocument, NGCStatisticsMgr, NGCResMgr with its PROC_SET_TYPE, and ComNGCSceneLobby. I am not adding aliases or shim classes under the old names. That would keep two naming schemes alive, and sibling handlers such as the achievement-list and buy-product ones get the same direct rename. Control flow, arguments, the tutorial guard, and the two trailing true flags to LoadSet all stay as they are.

I still need to confirm that NGCGameDocument, NGCStatisticsMgr, NGCResMgr and ComNGCSceneLobby exist under those names in the rest of the change. I also need to check that DB_ERROR_CODE and PROC_SET_TYPE keep their member names. No logic changes here, so a clean build is the main check. A test should still confirm three things: a NONE result sets AttendanceData and reaches the lobby load; a nonzero code routes to NGCErrorCodeMgr.Process; and unparsable text routes there with PARSE.